Several settings flows in the arc sensor screens misbehave on bad or unexpected input. If a reload fails, the busy spinner keeps spinning forever. Entering an empty or malformed resistance value crashes the save instead of rejecting it. The remembered list of recent wire types never settles at the intended size. Saving a wire type that isn't in the metric diameter list throws. The reported IP address can end up blank even when a usable address was read. I want each of these to fail gracefully or behave as intended, so users aren't stuck or shown wrong data.

The first two problems share a pattern: `IsActivityIndicatorActiv` is set to true and then something throws before it is reset. In the first spot, the `catch (Exception)` around `await Load(CancellationToken.None)` is empty, so a failed load leaves the indicator on. Clearing the flag in that catch is enough. In the resistance save, `float.Parse` runs on `Resistance` after the flag is set. A null string or an unparsable one throws at that point. I'll switch to `float.TryParse` with `InvariantCulture`. I'll treat null as empty and keep the existing comma-to-dot replacement. On failure I'll clear the indicator and return false, which fits the method's existing boolean result. I'm allowing float and thousands number styles so ordinary inputs still parse.

The recent wire types handling is off in two ways. The entry is inserted into `lastWireInputs` only when it isn't already present, but the list itself is never trimmed, so it grows for the rest of the session. The persisted copy is also inconsistent. Below `maxLastEntrys` everything is saved. At or above that size, `GetRange(0, maxLastEntrys - 1)` saves one fewer than the maximum. I'd rather trim the in-memory list whenever it exceeds `maxLastEntrys` and then serialize that list. This keeps memory and storage identical and caps both at exactly `maxLastEntrys`.

On the wire save path, `wiresMetrisch[CurrentIndex]` is indexed unconditionally. A free-typed wire type probably leaves `CurrentIndex` at -1 or otherwise outside the list, and then the whole save throws. I'll only send the diameter when the index is within `wiresMetrisch`. `setWiretypeAsync` still runs, so the type name is stored either way. Whether skipping the diameter is the right behaviour on the device side, rather than sending a default, still needs a look.

The IP lookup loop has an `else` that sets `CurrentIP` to empty on every entry that doesn't match the preceding condition. A non-matching entry therefore resets the field each time it is reached. I'll narrow that branch so it clears only when the entry or its `Value` is null. I still need to re-read the preceding `if` to be sure the narrowed branch leaves no case unhandled.

Tests should cover these cases:
- A failed load leaves the indicator off.
- Empty, null, "abc", and comma-decimal resistance inputs give false, false, false, and a correct value respectively.
- The recent list never exceeds `maxLastEntrys`, both in memory and when serialized.
- An out-of-range `CurrentIndex` still saves the wire type without throwing.
- A list with a usable address alongside non-matching entries doesn't produce an empty IP.